The door model the client hands to the web UI exposes many fields as raw strings: schedule and relay references, open and unlock times, the double/triple swipe actions and several on/off flags. Every screen has to parse them, and blank values are handled differently from place to place. The model also says nothing about a door's external lock system or its Salto settings, so the door information screen cannot show or edit them. I want these fields exposed as real values (numbers, durations, flags, choices) that still round-trip to the same record. Salto doors should carry their lock settings.

Right now DoorModel mirrors the XML door record almost field for field. FkUnlockSchedule, FkRelayLockingDevice, FkRexSchedule, the elevator group and unlock references, the arm request references and the double/triple swipe relays are all strings. So are OpenTime, UnlockTime, ExtendedOpenTime, ExtendedUnlockTime and the swipe tempo delays, along with AlarmOnDotl, UnlockScheduleAccessGranted and EnableMultiSwipe. DoubleSwipeAction and TripleSwipeAction are strings too. A few references are already typed: GraphicId and VideoViewId are plain ints, so a door with no graphic or video view can't be told apart from id 0. The serializable door record is all strings. That is the root of the problem: the model copied the wire types instead of the meaning.

I'll type the model and keep the strings at the boundary. Schedule, relay, input and access level references become int?. Durations become TimeSpan, with AlarmOnDotlDelay as TimeSpan? since the delay only matters when the alarm is on. AlarmOnDotl becomes bool. UnlockScheduleAccessGranted and EnableMultiSwipe become bool?. The swipe actions use the DoubleSwipeAction and TripleSwipeAction enums. GraphicId and VideoViewId become nullable, and I drop the Id suffix so they read like the other references: Graphic and VideoView. The alternative the code suggests is to keep strings and parse them in each view model, as happens today. That spreads the blank/zero/invalid handling across screens, and the new door information view model already wants to assign a schedule id straight into FkUnlockSchedule.

For Salto I add ExternalType (the comment documents 0 or none as no external lock and 39 as a Salto PPD door), ExternalConfig as a pass-through string, and a SaltoDBDoor property holding the lock settings. The door record gains ExternalType, ExternalConfig and a SaltoDBDoor element, which is absent on non-Salto doors, so the model's SaltoDBDoor must simply be null there. ReadMiFareCard is a bool? that the door record doesn't carry. I'm documenting that it stays null after GetAsync, and the checkbox treats null as false.

Edge cases live in the mapping. Empty or missing numeric strings should become null, not throw. The view model writes 0 for "no schedule" and "no relay". ToDto has to write that 0 back the way the server expects, and that still needs a check against how blanks were sent before. Times need a known unit. The Salto model's comment says its open times are seconds on the wire, and the door's own time fields probably are too, but I'll confirm that before picking the conversion. Enum parsing must handle values outside the defined members. The mapping back has to reproduce the exact strings, so bools need the server's spelling and not .NET's default.

Beyond this file, the model mapping in both directions needs updating. That includes ToDto, which the existing test already exercises. The Salto DTO also has to map into SaltoDBDoorModel, and callers of GraphicId and VideoViewId need renaming. Any view model that reads these fields as strings will stop compiling, which is useful for finding them all. The Salto lists (timezones, calendars, automatic changes tables) get their own small models for the pickers.

The existing door mapping test should now assert typed values: FkDoorContactSchedule equal to 4, FkRexSchedule equal to 6, VideoView equal to 5. It should also confirm that ToDto still produces "4" and the original state string. I'd add cases for a blank reference becoming null, a time converting both ways without drift, a Salto door whose SaltoDBDoor fills in, and a plain door where it stays null.